When an object has a parent, two of the tween helpers in ObjectExtender begin from the wrong place. A local move animation jumps on its first frame because it treats the object's world position as a local one. A world rotation animation also snaps, because it starts from the local Euler angles. Objects in a hierarchy visibly teleport or twist before easing toward their target. Each animation should start exactly where the object currently is, in the same space the animation runs in, for both the one-shot and the wrap-mode overloads.

The local move helpers in ObjectExtender, probably PlayLocalMoveAnimation and its wrap-mode overload, call MoveAnimatorHandler.MoveAnimation with pWorld false. That handler writes Vector3.Lerp(_From, _To, pProgress) into transform.localPosition. The start value they pass, though, is transform.position. With a parent at (10,0,0), the first frame places the child's local position at its old world coordinates, which moves it ten units off. The world rotate helpers have the opposite mismatch. They pass localRotation.eulerAngles while RotateAnimatorHandler, with pWorld true, writes into transform.rotation. Under a parent turned 30 degrees about y, the child snaps by that amount on the first frame. The comments already in the code admit both mismatches.

One option is to flip the pWorld flag so the space matches the start value. That would change what pTo means to callers, so I keep the space each helper promises and fix the start value instead. Local moves use transform.localPosition, and world rotations use transform.rotation.eulerAngles. For an object with no parent, world and local values are the same, so nothing changes there. Both the ONCE overload and the wrap-mode overload of each helper get the same fix. I will rewrite the comment on the one-shot versions to state the correct pairing. The plain world move and local rotate helpers still need a look to confirm their start values already match their space.

Euler interpolation with Vector3.Lerp can still take the long way around when angles wrap near 360. That is separate from this fix and outside its scope.

A test should pin down the parented cases:
- A child at world (4,5,6) under a parent at (10,0,0) is moved locally to zero. One frame in, its world position stays close to (4,5,6), and it finishes at (10,0,0).
- A child at world yaw 90 under a parent turned 30 is rotated in world space to 45. After one frame its world y stays between 88 and 90, and it ends at 45.